When an import file is parsed, the code copies it to a temporary file next to the original. That file is named only from the current millisecond, so two parses close together, or running at the same time, can get the same name. The copy then fails or collides. Each parse should get its own temporary copy so that imports stay reliable under concurrent or rapid use.

Today both ParseImportTransactions and the second parse method build tempFile from three parts: the source directory, "\\temp" plus DateTime.Now.Millisecond, and the original extension. Millisecond only runs from 0 to 999. Two calls in the same millisecond, or in the same millisecond of different seconds while an earlier temp file still exists, produce the same path. File.Copy is called without overwrite, so the second copy throws. The comment in the second method already admits this clash risk.

I'll append Guid.NewGuid().ToString("N") to the name in both methods. That keeps the "temp" prefix and the extension, which matters because the parser probably relies on the extension. I keep the millisecond part so names still look familiar. The "N" format avoids hyphens and braces, so the filename stays simple. I considered Path.GetTempFileName, but it puts the file in a different folder and gives it a ".tmp" extension, so I'm not using it. The comment about the clash risk needs trimming once the risk is gone. A test should start two parses of the same file at the same time and check that both succeed and each uses a different temp path.